The quest config and table parsers refer to ScriptArg types and ScriptInterpreter results by other spellings, such as INT, FLOAT, STRING, OK, ERROR, CONTINUE and INVALID_ARGS. The enums do not define these names, so that code does not compile. Those names need to resolve to the existing Int/Float/String and Success/Failure values, with no new distinct states.

ScriptArg's type enum has only Int, Float, String and Null. ScriptInterpreter.Result has only Success (0) and Failure. The comment I'm writing says GDSQuestConfig spells the arg types in upper case and that the table parsers return several other spellings. Those references therefore name enum members that don't exist. I could rename every call site, but the spellings are spread across config and parser code, so that would be a wide edit. Adding aliases to the enums is smaller. Each alias is assigned an existing member, so it shares that member's value. No new state appears, and any switch or comparison on Success or Failure still covers every case.

There are some edge cases. Using aliases means ToString on a value may print either spelling, so nothing should depend on the name. I have to map each spelling carefully. CONTINUE, COMPLETE and AGAIN become Success. FINISH and ERRORBREAK become Failure, as the parsers' meaning implies, but that choice needs a check at the call sites. A test should confirm that each alias equals its target, for example that OK equals Success, that FINISH equals Failure, and that INT equals Int.